Residual cleanup can select a whole SOLIDWORKS version folder for quarantine even when a protected user-data folder sits inside it, such as a version folder under ProgramData that contains templates. The folder is treated as protected only when the issue itself is protected user data or the scanned item is flagged protected. A parent that merely contains protected data slips through. Any directory that holds protected data should be preserved, not quarantined. The test for this should go through the real shipped rules and scan path rather than a hand-built scan, so the check reflects actual behaviour.

In `ResidualPlanFactory`, the classifier input's `IsProtectedData` is true only in three cases: the issue's category is `IssueCategory.ProtectedUserData`, the matching file item is flagged `IsProtected`, or the registry item is. Take a target directory like `%ProgramData%\SOLIDWORKS\SOLIDWORKS 2022`. If the scan probably records a `templates` folder beneath it in `scan.ProtectedData`, nothing connects that entry to the parent. The parent then looks like an ordinary version residue and can be selected by default for quarantine. Quarantining it would move the protected templates too.

The fix belongs in the factory, where protection is decided. For directory targets, I also mark the item protected when any `scan.ProtectedData` entry's path is the same as the target or lies beneath it. A same-or-descendant helper keeps the check path-aware. A bare prefix test would wrongly link `SOLIDWORKS 2022` with a sibling that only shares the start of its name. I limit this to `ResidualTargetKind.Directory`, because protected data entries are paths and comparing them against registry keys makes no sense. I could instead have the scanner flag parents as protected. That spreads the rule across scan code and changes what the scan reports. Deciding it here keeps scan output factual and keeps the policy with the rest of the classification, which I expect the classifier then turns into `ResidualPlanDisposition.Preserve`.

The existing test builds a `ScanResult` by hand, with made-up `/sw/...` paths, and runs `AnalysisService` over it. That cannot show this bug, because it never lets the shipped rules discover a protected folder inside a version folder. I rewrite it to create real directories under the temp root and point `ProgramData` and `LocalAppData` at them. It then runs `TestRules.Scanner` with the shipped `JsonRuleProvider` and a fake inventory holding the 2022 registry key, and builds the plan for "2022". The `AnalyzedScan` and `Folder` helpers and the `Core.Analysis` import then become unused and go. The `Registry` helper stays, since the new test still uses it.

Environment variables are process-wide. Other tests probably expand the same variables, so I capture the originals as fields and restore them in `Dispose` before the temp directory is removed. Without that, a leaked override would point later tests at a deleted folder.

The test should pin down several things. The plan is `Ready`. Exactly the LocalAppData 2022 folder and the 2022 HKCU registry key are selected by default, all with `Quarantine`. The ProgramData 2022 folder that contains `templates` is `Preserve`. Nothing for 2024 appears at all, since the target is 2022. The fingerprint is stable when the plan is built twice from the same scan. It must also change once the LocalAppData item is marked `IsLocked`, so a lock that appears between preview and execution invalidates the plan. Setting `IsLocked` on the scan's own item is simpler than rebuilding a locked scan the way the old helper did.

One edge case is a protected entry equal to the target itself, which the same-or-descendant check covers. Another is a protected path under a directory of a different version; it only matters if that directory is already an issue for the target version. I also need to check that `IsSameOrDescendant` compares case-insensitively and handles trailing separators. These are Windows paths, and the scanner and rules may not agree on case, for instance `SolidWorks` versus `SOLIDWORKS` under LocalAppData.